The new-transfer pane does not redraw when the drop target keeps the same kind but moves to a different cloud. The pane keeps showing details for the old cloud. A change of the drop target's cloud should refresh the pane just like a change of its kind does.

The pane's Signature() builds a string from the sign-in stage, the drop target's Payload.t, the connection state of Google and Dropbox, the resolved CloudAccount email and hostedOn. The pane presumably rebuilds only when that string differs. The doc comment says a change of drop target yields a different string, but only Payload.t goes into it. If the target moves from one cloud to another and t stays the same, the string stays the same too. I read Payload.r as the cloud part of the target, so that case leaves the pane stale.

The simplest fix is to add model.DropTarget?.Payload.r next to .t. The null-conditional covers the case with no drop target, where both parts become empty. I'm appending r rather than hashing the whole Payload, because other fields could cause needless redraws. The comment also needs to say "or its cloud". A test should change only r with t fixed and expect a different signature. It should also check that a null DropTarget still works.